The sign-in test for communities that hash passwords builds the SHA-256 hash of Bob's password by hand and writes it, plus the CryptType switch, straight into the community tables, then undoes both afterwards. Client and plug-in tests need the same switch. Putting the crypt type on the shared server fixture keeps the hashing details in one place and the tests short.

Today SignIn_WhenTheCommunityHashesPasswords_HashesThePlainPassword computes a Base64 SHA-256 of "pw" with UTF-8, runs UPDATE CD_Server SET CryptType = 1, and overwrites Passwd for ServerFixture.Bob. In the finally block it sets CryptType back to 0 and restores Passwd to 'pw'. The encoding the messenger uses is spelled out in the test itself, and any other test that wants hashed passwords would have to copy it. The fixture now seeds every member with 'pw' and is compiled by Client.Tests as well, so it is the natural place for a SetCryptType helper.

I plan to have the test call ServerFixture.SetCryptType(1) before the sign-in and SetCryptType(0) in the finally block. The test then drops its System.Security.Cryptography and System.Text usings. The helper probably has to rewrite passwords for every seeded member, not just Bob, so that the switch back to 0 fully restores plain 'pw'. I still need to check how it does that. The test should still show that the plain password signs in while hashing is on.